In the bulk-removal loop that clears matched gMaestra rows, the local variable holding the gComprobanteENC document number is named IdComprobanteENunLight. The name is unclear and does not say what the variable holds. Rename it so it clearly refers to the gComprobanteENC comprobante id, for readability, with no change in behaviour.

Inside the foreach over the matched rows, the loop looks up gComprobanteENC by IdgMaestra equal to the row's NUM_DOC. It stores the first match's NUM_DOC in a local int, with 0 as the default when there is no match. That value then filters gRecibos by ComprobanteId. It is also passed to RemoveRowTablesBulk as the second argument, along with the level, which is 9 when LevelOfRemove is 11 and otherwise LevelOfRemove - 1, and remove set to true. The local is called IdComprobanteENunLight, which is unclear, while the table it comes from is gComprobanteENC. Naming it IdComprobanteENC ties it to its source.

The variable is declared inside the loop body. It is used in four places: the declaration, the assignment, the gRecibos Select, and the RemoveRowTablesBulk call. All four have to be renamed together or the code won't compile. Nothing outside this block can see it. There is no logic change: the default of 0, the null and length checks, and the level arithmetic all stay the same. Existing tests for this removal path should pass unchanged, and there is no new behaviour to test beyond confirming that the build still compiles.